When the survey job splits the 地类图斑 parcels and finishes via AfterOk, the temporary field mpArea0, used to back up each parcel's area before the split, stays in the layer schema afterwards. The leftover field clutters the output layer, and it should be gone once the operation completes.

The split flow in SurveyJobs probably copies mpArea into a scratch field mpArea0 before cutting the polygons, so that areas can be recomputed or apportioned afterwards. That backup field is never dropped, so every run leaves an extra column on 地类图斑. The existing test only checks the values of 图斑编号, 座落单位代码 and mpArea. It would not notice the stray field. I need to find where AfterOk, or the split routine it calls, finishes using mpArea0, and remove the field there.

I also want the removal to happen even when no parcel is actually split. A finally-style cleanup is better than deleting the field inside the per-feature loop. If the field might be missing, the delete has to tolerate that. For the test, I keep the existing value assertion, so the area results stay as they are. I then assert that Fields.IndexOf("mpArea0") on bridadorMapCurGetSfcls("地类图斑") returns -1.